In the editor panels for gear points, weight stations, exits and smoke emitters, the local variable that holds the parsed number from the text box is called `newnumbers`. That name is plural and misleading, since it holds a single whole number that gets checked for uniqueness. It makes these handlers harder to read and to compare with one another. Please give it a clear, singular name that says what it holds, consistently in all four places. Nothing a user sees should change: the messages, validation and duplicate checks must stay exactly as they are.

Each of the four handlers declares an Int32 called `newnumbers`. It fills it through `box_holds_whole_number`, passing a caption and the matching text box, and returns early if the text is not a whole number. It then passes the value, together with the list's SelectedIndex, to the matching `Module1.check_*_exists` call and shows a MessageBox when that call returns non-zero. The plural name suggests a collection or several values, but only one number is ever parsed and compared, so readers have to look twice.

I'll rename it to `number` in all four places: the gear, weight, exit and smoke handlers. Each variable is local to its own branch, so the rename does not reach any other code and cannot clash, unless one of those methods already declares a `number` in an enclosing scope. I need to check that before building, because C# rejects a local that shadows another local in the same method. I could pick a more specific name per panel, such as gearNumber, but one shared name keeps the four handlers parallel. That matches how they are already written, as near-copies of each other. Within each handler the same identifier is used in the declaration, the out argument and the existence check, and all three have to change together.

Behaviour stays the same. The captions, the message texts, the early return and the arguments to the check functions are all unchanged. Any later lines in these branches that still read `newnumbers`, such as assigning the number back to the item, probably exist past the visible context and must be renamed too, or the build fails. There is no new behaviour to test. A successful build, plus a quick manual check that duplicate and non-numeric entries are still refused in each panel, is enough.